When a board item or pad is edited and saved, its written text is rebuilt from the model alone. Any source tokens the model does not hold, such as extra child lists that KiCad or a newer version wrote, are silently dropped. An edited item should keep everything it was read with, so that saving a board loses nothing beyond what the edit actually changed. Schematic items need the same treatment.

Right now, when there is no snapshot match, `Write` returns `PadText(pad, owner)` for pads. For other items except footprints it returns the generated text, and only when there is no generator does it fall back to `RawSExpr` or `UnknownSExprNode.RawText`. So once an item is edited, every child list the generator does not emit is gone. The raw source is already available: `LayeredBoardItem.RawSExpr`, `Zone.RawSExpr` and `pad.RawSExpr`. The parser should set `RawSExpr` on placed items if it is still null, so the raw text is there to merge from. I still need to check that pads and zones get theirs set somewhere.

I won't teach every generator about more fields. Instead I'll add a small shared merge step. It parses the raw text and takes each list child whose keyword is not in a "modelled" set. It then appends those children in source order before the generated text's final closing parenthesis. It works at the keyword level, so generators stay untouched and the schematic serializer can reuse it with its own set. I need separate sets for pads and for other items. Each set has to list every keyword the generator writes, including stroke, effects, uuid/tstamp and zone polygons, or those children would come out twice. Bare atoms such as `hide` are not carried over, because only list children are kept. If there is no raw text, the generated text passes through as it is. Tests should edit a pad and a segment that carry an unknown child list and check that it survives exactly once, that modelled fields come out in their new form, and that unedited items still round-trip byte for byte.